When the player turns the ball with the arrow keys, its movement does not follow the new heading. It keeps travelling in the old direction until the next speed step. The ball's motion should track every turn immediately, so that steering feels responsive.

Right now the Rigidbody velocity is set only inside the speed-step block, where time, speed and control are incremented. It is set to transform.forward * -speed. The LeftArrow and RightArrow branches rotate the transform, but nothing updates the velocity afterward. So between steps the ball keeps drifting along a stale direction. I'll move the velocity assignment out of the step block and place it after both rotation branches. That way it runs on every pass and reads the transform's forward after any turn this frame. It also still picks up the current speed. I'm not duplicating the assignment inside each key branch, because one unconditional update after rotation covers turning, not turning, and speed changes in one spot.

The round test should steer. It should hold RightArrow for a short run and release it. Then it should check that velocity.x matches forward.x * -speed. Before this fix, that check would fail whenever no speed step landed after the turn.